LeaderboardTab exposes a public Players list that exists only so a test can read the player rows. That widens the tab's API for test convenience. Remove the accessor and keep the leaderboard test verifying the same rows through the scene hierarchy.

LeaderboardTab keeps a private _players list of LeaderboardPlayerViewModel and currently exposes it as a public IReadOnlyList through Players. The leaderboard test reads that property to check position, nickname, score, local-player flag and level for each row. The property probably has no production caller, so it leaks internal state only for the test. I'd rather the test observe what actually exists on screen. The row view models are components, so the test can call GetComponentsInChildren<LeaderboardPlayerViewModel>() on the tab and still read values through PropertyContext.GetGetFunc.

One edge case matters. GetComponentsInChildren returns components in hierarchy order and skips inactive objects by default. The assertion compares an ordered sequence of three tuples (Eve, Fay, Dan), so rows must be instantiated in ranking order and be active. That probably holds, but I should confirm it. I also need to check that nothing else in the project references Players before removing it.